The twist-hurt skill still calls skill-attribute accessors under their old, unclear names, C_CommonSkillBlackEffectType and s_CommonSkillAck, to decide whether the cast effect speeds up and which cast sound plays. It should use the clearer accessor names that the other twist skill behaviours are moving to, so that the cast keeps behaving the same and the code stays consistent and readable.

In the cast-effect code of TwistHurtSkillBehaviour, speed starts at 1.0 and is raised only when the black-effect check on m_skill_attribute passes. According to the comment, that speedup is the inverse of the slow scale, so the effect runs at normal pace while the battle is slowed. StartEffect then runs with StopCastEffect as its completion callback, which also ends the time slow, and the cast audio plays. The accessors it relies on, C_CommonSkillBlackEffectType and s_CommonSkillAck, have names that are unclear about what they return.

I will switch to HasBlackSlowTens and GetCastAudio, the same names the abstract TwistSkillBehaviour is switching to, rather than wrapping the old names locally. This is a rename only. The condition, the speed math and the callback stay as they are. A test should confirm that a skill with a black slow still gets the inverse speed, for example 2 at a scale of 0.5, and that the same cast clip plays as before.